When the post-process profile's colour grading has no external LUT, the level editor's theme override forgets that fact. After a theme applies its own LUT, that theme LUT gets recorded as the "original" one. On destroy, the theme LUT is left in the profile instead of clearing it back to nothing.

Right now the handler records `_colorGrading.externalLut.value` into `_initialLut` only while `_initialLut == null`, on the assumption that null means "not saved yet". But null is also a valid starting value: a profile with no external LUT. In that case the first pass saves null, then the theme LUT is written into the profile. The next time the profile is applied, `_initialLut` is still null, so the code captures the theme LUT as if it were the original. The destroy-time restore then puts a theme texture back instead of null.

I'm separating "have we saved" from "what we saved" with a dedicated bool that is set alongside the first capture. I'm avoiding a sentinel texture, which would be clumsier. I should check that the destroy path restores `_initialLut` unconditionally, or at least whenever the flag is set, since it may need to gate on the flag too. A test should start with a null external LUT, apply two themes, destroy the component, and assert the LUT is null again.